When a key binding is cleared with empty or null text, its key codes fall back to the defaults, but any axis label stored from an earlier GamePad/Joystick/Wheel binding stays behind. That leftover label keeps describing an axis binding that no longer exists. Clearing a binding should also drop that label.

In this property's setter, a non-empty value gets parsed, and along the way it probably updates _BindLabel, which keeps the GamePad/Joystick/Wheel axis id without any reference to the device. Whenever parsing gives nothing usable, defSetKeyCodes stays true and _DefaultKeyCodes is copied into _KeyCodes. When the value is null or empty, though, the string.IsNullOrEmpty branch is skipped completely. Nothing touches _BindLabel, so a label left over from an earlier axis binding survives even though the key codes are back to the defaults.

The fix is an else on that null-or-empty check that sets _BindLabel to string.Empty, and a change to the comment so it says empty input drops the label. I am limiting this to empty input on purpose. Unparsable text and all-zero codes already have their own handling inside the parsing branch, and I do not want to change that here. A test should set an axis binding, then assign an empty string and then null, and check that the label is empty and the key codes equal the defaults. The getter and any serialization that reads _BindLabel probably need a look, to make sure an empty label gives the plain default output.